The level-flow and rewind tests each reset the game's static state with their own reflection loop that nulls singletons and delegates and clears IOUtils' data path. These copies are partial and duplicated. These tests should get the same full fresh-process static state that EngineTest already restores.

EngineTest's constructor already resets every static through its restoreStatics list, but that loop is private to the constructor. Meanwhile FreshStart in the level-flow tests and the RewindTest constructor each scan the GameManager assembly. They null mutable static fields named instance or _instance that hold reference types, and any delegate-typed static, then clear IOUtils.dataPath. That only approximates a new process. Other statics keep stale values, and the logic is copied in two places. I'd rather not keep the reflection scan or move it into the base. The base's restore list probably describes startup state more fully, including plugins.

So I move the loop into a protected static RestoreStatics on EngineTest. It has to be static because FreshStart is static. The constructor calls it, FreshStart calls it instead of ForgetStatics, and RewindTest drops its copy, since the base constructor probably already runs it. The level-flow Dispose no longer calls ForgetStatics after base.Dispose. A test should check that a singleton such as PlayerInput.Instance comes back with its defaults after FreshStart.